The boss skill code is full of redundant explicit casts. There are float casts on values passed to the event helpers, and double, long and delegate casts elsewhere. They add noise and suggest a conversion is needed when it isn't. Remove them everywhere without changing behaviour.

In the Ash prologue, the duration argument of AshSkillCommon.Evt is written as (float)prologueSeconds. The same pattern appears in the core-carry, collapse and stagger calls across the skill files. Evt's last parameter is probably a float, so these casts either repeat the operand's own type or perform a conversion the compiler already does implicitly. The same goes for the (double) on m_hitInterval, the (long) on instanceId inside the shift, the nullable cast in the ternary, and the explicit Converter delegate cast. Dropping them leaves the semantics unchanged, and the code reads as intended.

The one place I must be careful is any spot where a cast changes overload resolution or arithmetic. For prologueSeconds I still need to check that it is a float or an int; if it were a double, removing the cast would not compile. That would be caught at build time, not at runtime. The (long) cast on instanceId also needs a look. The ternary's 0L branch probably makes the whole expression long, so the shift should still be 64-bit, but I should confirm that. The build has to pass on every file. Beyond that, behaviour stays the same, so no new test is needed.